The test code that answers WinForms message boxes while a dialog runs is copied verbatim in two test helpers: one in the TalvaVo.Tests namespace and one in TaxDescCheck. Any fix to how boxes are found, read or dismissed has to be made twice. The two copies should share one behaviour.

Both timer Tick handlers begin the same way. Each walks Application.OpenForms and looks for a form whose type name is "System.Windows.Forms.MessageBox+MessageBoxForm". It reads the private msgbox_text field by reflection and adds it to messages. Then it clicks the first button and returns, so the tick goes no further. The TaxDescCheck loop is a copy of the one in TalvaVo.Tests. Any change to this fragile reflection has to be made in both places.

I'm moving the loop into an internal static method, AnswerMessageBox(List<string> messages), next to the existing runner in TalvaVo.Tests. It returns true when it has answered a box, so each handler can still return early with one line and its ordering stays the same. In TaxDescCheck the call is Ui.AnswerMessageBox, so Ui is probably the class that holds the helper. I should check that the BindingFlags import is still needed in each file after the move. The existing tests should still pass, and each should record the message texts in the same order.